The template parser keeps state between calls in ways that break reuse. Unresolved variables from earlier top-level Parse calls pile up in the unresolved list. Any exception during parsing, including the recursion-depth error, leaves the parse level raised. After that, later calls no longer reset state and may hit the depth limit too early. Each top-level parse should start clean, and a failed parse should not affect the next one.

At the start of Parse, when m_iParseLevel is 0, the code calls OnBeginParse and clears m_lstResolvedVariables, but it never clears m_lstUnresolvedVariables. So unresolved entries carry over from one top-level call to the next. The level is incremented before the depth check against 50. It is decremented only just before the normal return. If the depth check throws, or anything in the body throws (for example a resolver that calls Parse again), the counter stays above zero. Later top-level calls then skip the reset branch entirely and move closer to the recursion limit.

I will clear the unresolved list next to the resolved one. I will wrap the body in try/finally so the decrement runs on every exit. The depth check sits outside the try, so it has to undo its own increment before throwing. Otherwise the counter would be off by one. Tests should check that a second Parse after a failing one still resets both lists, and that the level returns to zero after the recursion exception.